The customer invoice list pulls its rows from the INVOICE table but leaves out each invoice's GUID column. Anything working from a selected row therefore cannot identify that invoice by its unique identifier. The loaded invoice rows should carry the GUID so later actions can target the exact invoice.

Right now strSelectCommandText lists ID, a computed SELECTED flag, ORDERNO, NAME, STATUS, ACCT, ROUTE, formatted DATEIN and DATEOUT, QTY, AMT, AMTPAID, a computed DUE, LOCATION, STORE, a formatted PAIDDATE, PAIDTYPE, CLASS, DISCOUNT and TAX. GUID is not among them. The WHERE clauses are appended afterward depending on strStatus, for example the "30" branch that filters by ACCT, STORE and the last 30 days. Because every branch builds on the same base string, adding GUID to the column list once, after TAX, covers all filters. I don't have to touch each branch.

Adding a column should not break code that reads columns by name. Code that reads the result by position, or a grid that generates columns automatically, could still change and needs a look. A test should load invoices under each strStatus filter and confirm that every row includes a GUID value matching the INVOICE record. It should also confirm the existing columns, such as DUE and the formatted dates, keep the same values.